Refunding a membership invoice that covers tickets from more than one membership leaves the sold counts wrong. Today the refund subtracts every ticket on the invoice from the first ticket's membership only. That membership goes too low and the others never come back down. Each membership's sold count should drop by exactly the number of its own tickets on the refunded invoice. Availability and reporting depend on these counts, so an invoice holding two abonos has to leave both memberships as if the sale never happened.

In the refund path, the block that updates the membership table looks up a single Membresia, using the MembresiaID of the first ticket. It then subtracts cantidadTicketsEnFactura from its vendidos. That only holds when every ticket on the FacturaMembresia belongs to the same membership. With a mix, one membership takes the whole count and the rest keep their sold tickets on the books.

I plan to group the invoice's tickets by MembresiaID. For each group I load that membership and subtract the group's count, then call SubmitChanges once after the loop, as the code already does. Grouping fixes the root of the bug, which is that the target is read from tickets[0]. The alternative would be to loop over each ticket and decrement one at a time, but that reloads the same membership many times. The grouped version gives the same totals with one load per membership. The single-membership case still behaves as before, because it yields one group whose size is the same as the whole list.

For the test, I'll extend the existing refund test, which already covers the "No hay tickets en estatus vendido" rejection. I'll add a second membership with a fresh name and a new Factura, plus a FacturaMembresia in status 4. It carries one sold ticket for each of the two memberships, and both have vendidos set to 1. After posting Devolver, ObtenerMembresiaPorID should report Vendidos as 0 for both. A result of -1 and 1 would show the old behaviour.